The retry dialog in the logo-and-updater screen does not retry. When the version check fails, or a package fails to download, pressing "重试" skips straight into the game without asking the server again or downloading again. A package that downloads but cannot be unpacked is still recorded as applied, so the game runs on resources the recorded version claims it has. Pressing retry should repeat the step that failed. A package that cannot be unpacked should bring up the download-failed dialog, leave the recorded version unchanged and keep the zip.

In `GTLogoAndUpdater`, the handler for the retry button checks `m_retry`. When it is set, the handler clears `m_update` and sets `m_to_download_ok`, which lets the flow fall through to loading the level. So the dialog reads "retry" but acts as "continue". I will have the handler clear `m_retry` and then branch on `m_update`. If an update was in progress, it calls `DownloadPackage(m_downloading_index)` again for the same package. If not, the failure came from the version request, so it starts `RequestVersion()` again. I don't want a single generic restart, because re-requesting the version after a download failure would throw away how far the download had got.

Extraction has its own problem. `ExtractResPackage` logs and `yield break`s when the buffer malloc fails, when the archive won't open, or when it can't go to the first file. The caller in `OnOneFileDone` doesn't know any of that happened, so it carries on to `WriteResVersion`. I'll add an `m_error_extract` flag that those early exits set. `OnOneFileDone` will check it, reset it, set `m_error_download` instead and return before the version is written. That reuses the existing download-failed dialog, and with the new handler its retry fetches the package again. While in this code I'll also fix `ExtractFilesTime`, which currently subtracts itself from `Time.time`. It should measure from the local start time. The `DeleteDirectory` error logs should print the path that actually failed.

The tests need to pin down a few things. A scripted busy response followed by no update should produce two `res_update.php` requests and still reach the level. A download failure should show the update prompt and then the dialog twice, three prompts in all, and exit 1, which probably happens once the input runs out. An unreadable zip should leave `res_version.txt` at 1.7.8 and the zip in place. Two other parts probably need a look. The test driver's dialog-frame count should treat a dialog that reappears as a new one. Copied `GTUIEventDispatcher`s share one `m_event` object, so a click on the original may report the copy as `self`.